The SMTP session component raises events while it works: on connect, on send, on close, on status change, on error and when a message is saved. From .NET those events cannot be reached today. There is no managed event to attach a handler to, so callers cannot follow progress or react to errors without polling. They also cannot create a session through an interface type with `new SMTPSession()` the way COM interop usually allows. I want ConnectSMTP, SendSMTP, CloseSMTP, StatusChanged, ErrorSMTP and MessageSaved to work as ordinary .NET events. Adding a handler should subscribe to the component, and removing it should unsubscribe cleanly.

Right now SMTPSessionClass exposes only the COM methods, such as SaveToEML with its DispId. The dispinterface __SMTPSession describes the outgoing calls, for example MessageSaved at DispId 6. Nothing in managed code connects the two. No interface declares .NET events for that source interface, and the class declares none. A handler therefore has nowhere to go, even though the delegate types such as __SMTPSession_ConnectSMTPEventHandler are already there.

The runtime already knows how to bridge COM connection points to .NET events if the types carry the right shape. An event interface marked with ComEventInterface names the source interface __SMTPSession and the provider type. The class then declares extern InternalCall events, and the runtime routes their add and remove to a provider it creates for that COM object. A coclass interface that inherits both _SMTPSession and the event interface, tagged with CoClass(typeof(SMTPSessionClass)), gives callers one type for both methods and events, and makes `new SMTPSession()` work. I prefer this to having callers query IConnectionPointContainer and manage cookies themselves. That approach pushes error-prone plumbing onto every user. It also follows the pattern the rest of the interop layer already uses for the class methods. The event interface gets ComVisible(false) and FHidden, so it is not exported back to COM. The coclass interface must carry the default interface's GUID, so I need to confirm that 15E9FB63-238F-4848-B777-D38E0139F5F8 really is _SMTPSession's ID.

The provider has to implement the event interface. I am putting that in a separate partial half that explicitly implements each event and forwards to add_/remove_ methods. Those methods, along with m_ConnectionPoint, m_aEventSinkHelpers and __SMTPSession_SinkHelper, probably live in the existing half, and I need to verify their names match. I also still need to check whether SMTPSessionClass's declaration lists the new interfaces among those it implements.

For lifetime, the provider gets a finalizer that unadvises every sink and releases the connection point under a lock on itself. It swallows any exception, because nothing may escape a finalizer, and a component that is already gone calls no sink anyway. When no handler was ever added, or the last one was removed, m_ConnectionPoint is null and there is nothing to do. After release, both fields are set to null just as after the last remove, so a later add runs Init again instead of touching a released object.

A test should attach a handler to each event on a real session and drive a connect, send and close, checking that the matching delegates fire. It should remove all handlers and confirm no further calls arrive. It should add a handler again after that and see it work. It should construct through `new SMTPSession()` and get an SMTPSessionClass. Finally, it should let a provider with live sinks be finalized and confirm nothing throws.